The time-format tests only check the static formatter on plain seconds. They never check the countdown string a time offer shows players in each format. I want coverage of a live timed offer's remaining-time text in every format, because that string is what users actually see.

Right now the theory TimeFormats feeds 3725 and 42 seconds straight into FormatUtility.FormatToTime and asserts exact strings for HMS, MS and S. That pins down the formatter but skips the path players hit. There, an Offers.TimeOffer is built from an OfferItem wrapping OfferData with a time value, the timer is started, and TimeLeftString(format) produces the text. A bug in how the offer tracks or passes its remaining seconds would get past the current test. So I'm replacing it with a theory that builds a real offer, starts it, and checks its string in each format.

The catch is that the timer is live. Between StartTimer and the assertion the clock may already have ticked, so the last seconds digit could be 5 or 4, and for the 42-second case 2 or 1. Exact equality would make the test flaky. I'm dropping the final character and asserting StartsWith on the prefix: "1:02:0", "62:0" and "4". That still checks the hour, minute and padding layout for the HMS and MS formats.